The Slider projection does not build. The class uses its inner object reference, its lazily created default interface, its table of extra interfaces and its activation factory, but none of these are declared in the class. It also defines an equality operator with no matching inequality operator, which C# rejects. Slider should compile and construct like the other composable XAML controls, both through a direct `new Slider()` and through a managed subclass. Callers should be able to compare two Slider references with `!=` and get the exact opposite of `==`, including when either side is null.

Right now Slider's `ThisPtr` reads `_inner` and falls back to `((IWinRTObject)this).NativeObject`. The constructor chains to `base(DerivedComposed.Instance)`, and the rest of the class probably relies on `_default`, `_defaultLazy`, `_lazyInterfaces`, an `InterfaceTag<I>` helper and a factory wrapper for ISliderFactory. None of these exist. `operator ==` is defined and compares the two `ThisPtr` values, treating null as default, but it has no partner, and C# needs both operators of the pair. So there are two build failures: members that are referenced but never declared, and an equality operator without its inequality counterpart.

I'll follow the pattern the neighbouring projections use (Pivot, MapTileSource, VisualStateManager). Slider gets a nested sealed factory class whose `_obj` comes from `ActivationFactory<Slider>.As` with the factory's IID. Its static `Instance` uses `??=`, so the instance is stored only after construction succeeds. If the activation factory can't be found, the next call simply tries again, and no broken instance is cached. `CreateInstance` calls vtable slot 6 with the marshaled base interface and returns both the new object and the inner interface. The marshaled base interface is released in `finally`, so it is freed even when `ThrowExceptionForHR` throws. I could write a separate hand-rolled call in the constructor, but matching the sibling classes keeps generated code consistent.

For the fields, `_inner` starts null, and both `_defaultLazy` and `_lazyInterfaces` are readonly. The constructor therefore has to assign them, which I still need to confirm. `_default` is typed as ISlider and read through the Lazy; in VisualStateManager it is a plain IObjectReference. I need to check that the Slider constructor and its interface members expect the ISlider form. `operator !=` is just `!(x == y)`, so the null handling stays identical to equality.

Tests should check three things. First, the file compiles. Second, both `new Slider()` and a managed subclass construct and return a non-zero `ThisPtr`. Third, `!=` is exactly the negation of `==` in every case: null against null, null against an instance, the same instance, and two distinct Sliders.